When building an insert from the grid's text boxes, the trimmed box text is worked out once to compare against the column's default and again to become the parameter value. These should be one value, so that the "left out because it matches the default" decision and the value actually sent can never disagree.

Right now, for each TextBox, the condition checks that the raw Text does not contain "Identity". It also checks that Text.Trim() differs from the trimmed lblDefault text. Only inside that branch is sValue built, again from Text.Trim(), and it becomes @pN, or DBNull.Value when empty. The same trimming happens twice, and the comment describing the value sits deep inside the branch. I want to compute sValue once at the top of the TextBox block, move the comment with it, and use sValue in the default comparison. I am not moving the trimmed value into a new helper, because this is the only place it is used.

The "Identity" test stays on the raw Text. Trimming cannot change whether that substring is present, so nothing differs there. Behaviour should be unchanged. A test should show that a box holding the default with surrounding blanks is still omitted. It should also show that a padded value is sent trimmed, and that an emptied box whose default is not blank is sent as NULL.